The menu command for heliocentric correction of all observation sets runs at once, with no chance to give a star position or to choose between setting, clearing or applying the correction. Users need a window where they pick the star and the action first. The window must also appear and work under Mono.

Right now the menu handler takes the active ObsWindowForm and calls ParentObsWin.HeliocentricCorrectAllObsSets() directly. After that it refreshes the grid, redraws, and clears dependent windows. The user cannot say which star position to use or which action is wanted. A HeliocentricCorrectAllForm exists for this. I'll open it from the handler, following the guard pattern used for other per-window forms. If HelioCorrectAllFormVisible is true, I bring the existing form to the front and exit, so pressing the command twice does not stack duplicates. Otherwise I create the form, call StartHelioCorrectAll1 with the obs window, show it, and centre it with SetWindowPlacement.

The correction now runs later, when the form acts, so the redraw here no longer reflects corrected data. The form itself then has to rescale axes, mark the window changed, and redraw after applying. For Mono, MdiParent must be set before the window exists: in the constructor for this form, and before Show for the StarIdentificationForm it opens. Tests should check that repeated invocations reuse one form, and that apply updates the grid and the plot.